The constant fields on ActionCallback, covering app info types, language codes and mail types, are all written with a redundant (int) cast on literals that are already int. It adds noise to the binding class, makes the values harder to scan, and some analyzers or style checks may flag it as a redundant cast. I'd like these constants declared as plain integer literals, with every name, value and Java registration name kept exactly the same. Consumers compiling against the binding should see no difference beyond cleaner source.

Right now ActionCallback in Com.Evviria.Sdk declares a long run of public const int fields. Each one carries a RegisterAttribute that maps it to its Java field name, such as e_AppInfoTypeAppVersion, e_LanguageJPN or e_MailTypeMsg, and each is initialized as (int) followed by an integer literal. In C# an unsuffixed integer literal that fits in int is already of type int, so the cast has no effect on the compiled value. It is just clutter, and analyzers may report it as a redundant cast.

This is a textual cleanup and nothing more. I will strip the cast from every one of these initializers and leave the literal alone. The values have to stay bit-for-bit the same. One thing worth noting is that the language codes are not in alphabetical order: ELanguageJPN is 10 and ELanguageKOR is 9, while ELanguageNLD continues at 11. It would be tempting to "fix" that while touching the lines, but those numbers have to match whatever the Java side defines. I will not renumber anything.

I thought about a larger change, such as wrapping these groups in C# enums (app info type, language, mail type). That would be nicer to use, but it changes the public API. Every caller passing or comparing these ints would break, and the RegisterAttribute mapping onto individual Java fields would no longer line up in the same way. The goal here is only to remove noise, so keeping them as const int fields with unchanged names and attributes is the right scope.

The edge cases are small. None of the literals are negative or large enough to fall outside int range, so dropping the cast cannot change the inferred type. If a literal were something like 4294967295, removing the cast would change its type or break compilation, but nothing like that appears in this block. The RegisterAttribute lines stay untouched, as do the static Delegate fields that follow, cb_getIdentityProperties, cb_getLanguage and cb_getOpenedDocCount. Because these are compile-time constants, their values are baked into consuming assemblies. The values are identical, though, so no rebuild-related behavior change follows.

Other binding classes in the project probably use the same cast pattern, likely because they come out of the same binding workflow. They may deserve the same treatment for consistency, and I should check them. If these files are regenerated from the Java library as part of the build, the cleanup could be undone. In that case it is worth checking whether the binding setup can emit plain literals, or whether these sources are checked in and maintained by hand.

For verification, the main thing to pin down is that every constant keeps its value. A simple test could assert each ActionCallback constant against its expected number, for example EAppInfoTypeFormsVersion at 0, ELanguageKOR at 9, ELanguageJPN at 10 and EMailTypeMsg at 2. Reflecting over the public const fields and comparing them to a table would also catch an accidental edit. Optionally, a check could confirm that each field still carries its RegisterAttribute with the same Java name, so the Java interop mapping stays intact.